The main form has a few reliability problems. Loading a configuration, either at startup or through the open dialog, leaves the file open if the JSON cannot be read. A debug message sent from a background thread while the debug console is open can hang the application. It can also fail if the console is closed at the wrong moment. Sensor parameter changes made just as a delayed update is being applied can be silently lost. Loading should always release the file, debug logging should never block the UI, and every parameter change should eventually reach the callback.

Both load paths open a StreamReader, pass its contents to deserialiseJson and then call Close. If deserialisation throws on bad JSON, Close never runs and the file handle stays open until the reader is collected. Wrapping the read in try/finally fixes this in both places while keeping the rest of each block as it is: updateLastFilePath and the "msgLoaded" message still run only after a successful load. I keep the explicit Close rather than restructuring further, to stay close to the existing style.

The debug branch of message reads the debugConsole field several times. It tests it for null, locks on it, tests it again and uses it inside the delegate. If consoleImage_Click clears or replaces the field between those reads, the lock or the delegate can hit null or a different instance. I read the field once into a local and use that local throughout. The inner null test then becomes redundant, and only IsDisposed needs rechecking after the lock is acquired.

The worse problem is the hand-off to the UI. Inside the lock, the code calls statsLabel.UIThread, which is probably a synchronous Invoke. A library thread holding the console lock then waits for the UI thread. If the UI thread is inside consoleImage_Click waiting for that same lock before disposing the console, neither can proceed. Moving the call outside the lock is one option, but the append should still happen under the same guarantees. Queuing it with BeginInvoke is simpler: the background thread never waits on the UI while holding the lock. Because the append now runs later, the console may be disposed by then, so the delegate rechecks IsDisposed before calling AppendText.

For the sensor parameters, only one delayed-update thread should wait at a time, and later changes extend its wait through delayCount. The worker currently sets delayedSensorParamsUpdateThread back to null only after the UIThread call that reads the settings and invokes paramsChangeCallback. A change that arrives while that call is running sees a non-null thread. It then only sets delayCount on a worker that has already finished waiting and is about to exit, so the change is dropped. Clearing the field before the controls are read means any later change starts a fresh worker. At worst a change made right at that point is applied twice, which is harmless. I also adjust the comment on the caller side to say one thread waits at a time.

A test should show the form, open the console, and send a debug message from a separate thread. It should require that thread to finish within a bounded join, then pump messages and check that the text reached the console. Closing the console afterwards should still leave it disposed.